In the backup schedule dialog, pressing Save when no BACKUPDB task row exists saves nothing, yet the timer still restarts as if it had. A weekly schedule with no day ticked can also be saved, although it has no next run time. Saving should always produce a usable backup schedule, whether or not the row already exists.

Right now h_btnSave_Click calls SaveSchedule(false) only when GetBackupSchedule found a row, that is, when m_nTaskBackupId is not 0. With no row the id stays 0, nothing is written, and the main form's timer is restarted anyway. The fix is to insert in that case by calling SaveSchedule(true) in an else branch. I would rather do this than hide the button or show an error, because the form already holds everything a new row needs. Save is enabled by h_txtBackupLocation_TextChanged, which looks only at the length of tbBackup. For a weekly schedule with no day ticked, SaveSchedule has no day to work out the next run from. I will extend the condition to require at least one day checkbox when rdbWeekly is checked. I will also hook that handler to rdbWeekly.CheckedChanged and to each day checkbox's CheckedChanged, so the button state follows those controls as well as the text box.

The existing monthly save test becomes a theory over whether the BACKUPDB row exists, deleting it first for the false case. Both cases must end with a monthly row holding the path and day 31. The test should also check that choosing weekly with no day disables Save, and that ticking Sun enables it again.